The generated interop wrappers in the VrmLib bindings, including the Mesh class and its nested `__c` helper, are cluttered with casts that do nothing. Pointers that are already native-sized integers get wrapped in `(IntPtr)`, and argument arrays that are already `void**` get cast to `void**` again. The code reads noisily, hides the real types involved, and differs in style from other wrappers that are being cleaned the same way. I want these bindings to read cleanly, with the same types and the same runtime behaviour as today.

Today the static constructor of `Mesh` stores the class pointer from `GetIl2CppClass` in `Il2CppClassPointerStore<Mesh>.NativeClassPtr` and stores each field pointer from `GetIl2CppField` (VertexBuffer, IndexBuffer, Topology, the Submeshes backing field, MorphTargets). Every one of those results passes through an `(IntPtr)` cast first. The method pointer fields are declared `nint`, and the `GetIl2CppMethodByToken` results go into them with no cast at all. So the same pattern is written two different ways within one constructor. The nested `__c` constructor does the same for `<>9`, `<>9__8_1` and `<>9__8_0` and for its nested-type lookup.

Each wrapper method also loads its method pointer through a cast, as in `var il2CppMethodInfo = (IntPtr)Mesh.NativeMethodInfoPtr_...`. That covers the Submeshes getter and setter, `ToString`, the `__c` constructor and both lambda bodies. In C#, `nint` and `IntPtr` are the same type, so each of these casts is an identity conversion. Removing them leaves `var` inferring the same type and changes no overload resolution. Where `args` comes from `stackalloc void*[1]`, it is already `void**`, so `(void**) args` in the calls to `il2cpp_runtime_invoke` is redundant too.

I remove the casts and keep everything else as it is. I could instead retype the fields or add explicit `IntPtr` declarations for the locals, but both of those add text rather than taking it away. Retyping the fields would also touch their declarations for no gain. The `nint` declarations and the `var` locals already give the compiler what it needs. I do not touch casts that carry meaning: `(void*)` on the argument slots converts an `IntPtr` to a pointer, and `*(int*)` on the unboxed return reads the value. Both must stay.

The edge cases I check are the places where dropping a cast could change which overload is picked. The `null` passed for the arguments of the parameterless calls stays as it is. Where another wrapper passes `(void**)null`, a bare `null` works only if `il2cpp_runtime_invoke` has no overload that makes it ambiguous. That is probably fine, but it needs a build to confirm. The nested `__c` lookup uses `Il2CppClassPointerStore<Mesh>.NativeClassPtr` as its parent handle, and that stays unchanged. The method tokens and field names also stay exactly as they are, so the runtime lookups remain identical.

The same cleanup applies to the sibling VrmLib wrappers. The `__c` and display-class constructors that pass `(void**)null` move to a bare `null`. Getters that currently declare `IntPtr*` for the result of `il2cpp_runtime_invoke` and then cast back to `IntPtr` for unboxing become plain `IntPtr` locals. Extension methods that allocate with `stackalloc void*[(int)(UIntPtr)1]` become `stackalloc void*[1]`. I keep those edits consistent so that the bindings share one style.

Because the change is purely syntactic, the main check is that the project compiles with no new warnings or ambiguity errors. If a smoke test exists, it should create a `Mesh` through interop, read `Submeshes`, set it back, and call `ToString`, confirming that the results are unchanged. It should also exercise the `__c` lambdas if they are reachable, so that marshalling the arguments and unboxing the `int` return still work.